The test-built login scene gives the message box's BOX tab only its message label. It has no OK or Cancel button and no captions for them. Tests can't press or read those buttons, so the confirm and cancel paths of login message boxes stay untested.

Today the login scene builder makes the message box's root and one object per eBoxTabType tab. On the BOX tab it attaches only labelMsgText, pulling the tab's transform inline. So m_Box.objOkBtn, objCancelBtn and their text labels are left unassigned. Any code that shows a box with buttons, or sets their captions, probably hits null fields, and a test tapping a button by name has no object to find. I'll keep the BOX tab's transform in a local, because two more children hang off it. Then I add an OkBtn and a CancelBtn object under the tab, each with its own label, matching how the lobby scene nests labels under their owning objects.

The BAR, INPUT and WAITING tabs stay as they are. I still need to check whether the message box code toggles the cancel button's active state for one-button boxes. That decides whether these objects should start active. A test should show a two-button box, check both captions, and tap OK and Cancel through GameHost to confirm each callback runs.